Playlist entries whose audio file extension is written in uppercase or mixed case, such as "SONG.MP3" or "Track.Flac", are not recognised as audio files by the playlist parser. They should be detected the same way as lowercase extensions, because real playlists often contain such names.

The _likeAnAudioFile regex matches a run of non-whitespace characters followed by a dot and one of the listed extensions. The lookahead captures the extension in group 2, and the \2 backreference requires that same extension to come after the dot. Every alternative is written in lowercase and the regex is built without options, so matching is case-sensitive. A Windows-style path ending in ".MP3" or ".Wav" therefore gets no match, and the entry is probably dropped or mishandled.

Adding RegexOptions.IgnoreCase is the smallest fix. It is better than listing uppercase variants in the alternation, which would not cover mixed case. With IgnoreCase the backreference \2 also compares without regard to case, so a name like "x.Mp3" still matches. Tests should pin down uppercase and mixed-case extensions matching, lowercase still matching, and a name with an unlisted extension still not matching. The space-splitting behaviour and _fileNameInPath are unchanged.